The joystick tests exercise the controller only on hand-built objects. Nothing checks that when the real fight window opens, the joystick inside it is the same one that `BLJoystickController.GetInstance()` returns, or that it reacts to a press correctly in fixed mode. A test for this is needed. Tests should also stop leaking the global joystick mode into each other.

The existing tests in this fixture build a joystick themselves and set `GecaoshoulieGameManager.joystickMode`. One ends with `Screen.width = 1280` but leaves the mode at whatever it set. The real path is different. `CaltariaWinManager.Show<BLFightWindow>` builds the window from the UI node table. That table is getting a "BLFightWindow" entry with a Joystick node carrying `BLJoystickController`, a 200×200 Touch image, and a Thumb. So I want a test that resets `EngineLoop`, sets mode 3, shows the window, and steps once. Then I check that `GetInstance()` is the same object as the one found under `PkUIManager.GetInstance().pkWindow`. This pins down that the singleton and the window agree, which is where a second stray instance would hide.

Next I call `OnPointerDown(null)` on that joystick. Mode three should not read the event position, so a null event is a fair check. I then assert that the joystick becomes `activated` and its first child sits at (250, 250, 0), the same fixed spot the mode-three test expects. Because the mode is static, both tests should put it back to 0 at the end so test order doesn't matter. A try/finally would be sturdier, but it fits the existing style to keep it inline.